The glyph-substitution lookup subtables use a parameter named `activeUri` (and in some places `rowCategory`) for what is actually a glyph ID, or an array of glyph IDs. Examples are `SortMenu`, `ViewProcess` and `LoadFunction`. The name points to URIs and hides what the methods do. This makes the substitution code hard to read and review, and the overrides use different names from one another. I want these parameters to have names that say they hold glyphs, and to be named the same way across all the subtable overrides. No behaviour should change.

In this single-substitution subtable there are three members that take glyph input, and all of them name it `activeUri`. `SortMenu` passes it to `childNames.SortMenu` when `childNames` is not null. `ViewProcess` copies it into `exportUpdate`. In the mode selected by `AllocateDockingPane(1687512)` it adds `dataEnabled`. In the mode selected by `AllocateDockingPane(1687516)` it looks the value up through `childNames.OpenOutline` and indexes `namesMap` if the bounds check passes. `LoadFunction` rewrites each element of the `params ushort[]` array in place through `ViewProcess` and returns that same array. In every case the value is a glyph ID, not a URI.

The fix is a pure rename. The single-value parameters become `glyph`, and the array parameter becomes `glyphs`, because the plural makes it clear which overrides take one ID and which take a sequence. I also update the `<param name>` doc tag so it matches. I won't touch the other oddly named members here, such as `OpenOutline`, `SortMenu`, `childNames` and `namesMap`. Renaming those reaches into call sites and base-class signatures, and this change should stay small and reviewable. Parameter names on `internal override` methods don't affect overriding, so the risk is mostly about consistency.

For consistency, the other subtable classes get the same treatment. That covers the multiple and ligature-style `LoadFunction` overrides that build a `List<ushort>`, and the `SortMenu` overrides that currently use `rowCategory` or `activeUri`. Otherwise the naming stays split. I also need to search for callers that pass these arguments by name. A named argument `activeUri:` would stop compiling after the rename. That is easy to catch, but every site still needs a look.

Behaviour must stay identical. Tests should pin down a few things. `LoadFunction` still mutates and returns the caller's array in this subtable. An empty array comes back empty. The offset mode still adds the signed delta. The reference mode still leaves the value unchanged when the index falls outside `namesMap`. `SortMenu` still returns false when `childNames` is null.